The service-client code names each web-service namespace two ways. Each has a `using` directive and also an alias ending in "AI". The same type shows up as `VisualizzaPrescritto.erroreRicettaType` on one side of an assignment and as `VisualizzaPrescrittoAI.erroreRicettaType` on the other. Some `reportAnomalie` overloads take aliased parameter types and others take plain ones. This makes the code harder to read and review, and it suggests the names point to different types when they do not. Please use one naming style throughout the file. Behaviour and output must stay exactly as they are.

At the top of the file, each generated service namespace is imported with a plain `using DalviVex.X;`. Most of them also get an alias such as `VisualizzaErogatoAI = DalviVex.VisualizzaErogato`. InterrogaAssEseRed is the only one without an alias. The code is declared inside `namespace DalviVex`, so a bare `VisualizzaPrescritto` already resolves to the child namespace `DalviVex.VisualizzaPrescritto`. The alias therefore names exactly the same thing. It is unclear why the "AI" suffix exists, and nothing in the code depends on it being a separate name.

The inconsistency is clearest in the `reportAnomalie` overloads. Each one copies a service-specific `erroreRicettaType[]` and `comunicazioneType[]` into the VisualizzaPrescritto types, then calls the shared writer. Inside each body, the local is declared as `VisualizzaPrescritto.erroreRicettaType[]` but created with `new VisualizzaPrescrittoAI.erroreRicettaType[...]`. The `comunicazioneType` array is not mixed: it is declared with the alias, and its array and elements are also created with the alias. The parameter lists are mixed in the same way. The AnnullaPrescritto, InvioPrescritto, SospendiErogato and AnnullaErogato overloads use plain names. The InterrogaNreUtilizzati, InvioErogato and VisualizzaErogato overloads use the aliases. The same mix appears where the InvioErogato and InvioPrescritto request builders allocate `dettaglioPrescrizioneInvioErogatoType` and `dettaglioPrescrizioneType` arrays.

I could keep the aliases and use them everywhere instead. That would still leave two imports per namespace. It would also give the reader an extra indirection and a suffix with no clear meaning. The plain names match how most of the file is already written, and they line up with the actual namespace names. So I am dropping the aliases and rewriting every aliased reference to the plain namespace name. I am leaving the `using DalviVex.X;` lines in place and not touching any logic.

The main risk is name resolution. I need to confirm that no type or member named VisualizzaPrescritto, InvioErogato, InterrogaNreUtilizzati and so on exists inside the enclosing class or in `DalviVex` itself. Such a member would hide the child namespace when the bare name is used. I am fairly confident it resolves correctly, because several overloads already use bare names and compile. Still, I have to check the InterrogaNreUtilizzati and VisualizzaErogato names specifically, since they were only ever used through aliases. The other risk is leftover references. After removing the aliases, any remaining use of an "AI" name anywhere in the file will stop compiling, so I need to search the whole file, not only the overloads and builders I know about.

Overload resolution does not change. Each parameter type is the same CLR type it was before, only spelled differently, so the seven `reportAnomalie` overloads stay distinct. Each call site still binds to the same overload. The copying logic is unchanged. A null `ea` or `ec` still produces a zero-length array. The fields copied stay the same: `codEsito`, `esito`, `progPresc`, `tipoErrore`, `codice` and `messaggio`. In the request builders, lists shorter than CodProdPrest still throw inside the loop, which leads to BLOCCO being written, as the existing comments describe.

For verification, the first check is that the project builds with no alias left. Beyond that, a test should feed each `reportAnomalie` overload a populated error array, a populated communication array and null arrays. It should then confirm that the INI output written through the shared VisualizzaPrescritto writer matches what was produced before this change. A test on the InvioErogato and InvioPrescritto request construction should confirm that the detail arrays still have one entry per CodProdPrest item and carry the same field values. Another test should confirm that a short list still ends in BLOCCO.